When a sales return is saved, or an existing return is edited, the receipt record (Tbl_Daryaft) of the original sales invoice gets the return amount added and the return type text appended. That update is currently tangled into the per-row loop over the return grid. It opens a connection and prepares the same statement for every row but only fires on the last index. This is wasteful and hard to follow, and correctness depends on a loop-index check. The receipt record should be updated exactly once per save, after all grid rows are processed, with unchanged totals.

Both the first-save path and the edit path loop over the rows of GV_FactorBargasht, writing each line and then calling MablaghBargashtRoyeForoosh for row j. Inside that same loop body they open SqlConnection1, build an update against Tbl_Daryaft for the invoice in Txt_ShomareFactorKarid, bind @NoeBargasht (and, in the edit path, @ShomareFactorBargasht), and close the connection again. The command only executes when j equals GV_FactorBargasht.Rows.Count - 1. So for every row but the last, the code round-trips the connection for nothing. The amount added is the whole Txt_MablaghBargasht total, not a per-row value, which is why it must run once. The comments already say it "runs only on the last one", which admits the statement does not belong in the loop.

I want to move the receipt update out of the loop. It should sit right after the loop closes, behind a check that GV_FactorBargasht.Rows.Count is greater than zero, and run unconditionally inside that check. The guard keeps the empty-grid case the same: with no rows the loop body never ran, so no update happened, and that should still be true. I prefer this to keeping the index check and only hoisting the connection open. Separating "per line" work from "once per document" work is the point, and hoisting the open alone would still leave a statement that is conceptually per-document inside a per-row loop. The comments need rewording to say the update runs once after the last row.

One thing to check: the old trigger compared j with Rows.Count - 1. If the loop's own bound is different, for example if it stops short of an uncommitted new row, the old code could have skipped the update or fired at an odd point, and the new code always fires. I need to confirm the loop bound, to be sure totals don't change. In the edit path the statement subtracts the old MablagheBargasht still stored in Tbl_FactorBargashForoosh for this return number. It relies on that header not yet being rewritten. Since I'm only moving it to just after the loop, I need to confirm the header update still comes later in that method.

A test should save a return with several grid rows and check that Tbl_Daryaft.MablaghBargasht rises by exactly the return total and that NoeBargasht gains the type text once. A single-row return should behave the same. For an edit, the receipt amount should change by the difference between the new and old totals. A return with no rows should leave Tbl_Daryaft untouched.